The tutorial popup can replay steps the player has already clicked through. If a tutorial is requested again while the popup is still open, for example because a view re-sends its request, steps already shown are queued a second time. The player should see each step of a tutorial once per showing of the popup, so the walkthrough ends cleanly and its flags are set in order.

Right now ShowPopup loops over Steps and enqueues every step whose Tutorial matches the requested flag. It skips only the step currently on screen and steps already waiting in _stepQueue. A step that was shown and then left behind is neither, so a repeated request for the same tutorial enqueues it again. The dedup is per step and only covers the present, which is why it misses this case. The simpler fix is to remember which tutorials have been queued during this showing of the popup, in a list, and ignore a repeat request for one of them. Once a tutorial is known to be new, all of its steps can be enqueued without checking the current step or the queue. The list has to be cleared where the last step finishes, next to resetting _currentStep to -1 and closing, so the same tutorial can be queued again after a later open.

I also want to drop the _stepQueue.Count check before the first dequeue. That is only sound if every flag passed in has at least one step, which I still need to confirm. A test should click through each tutorial and assert a bounded number of clicks closes the popup with the expected flags set.